In the Kaplan-Meier form, clicking the row caption column (the row's Text) of the grid that lists patients dropping out still opens the patient names list. It should not. The intent was that caption clicks are ignored and only clicks on data cells open the list. Today the guard seems to target a field from a different model, so users get a pointless wait cursor and a lookup for a column that holds no patient data.

The click handler works out `fieldName` from the hit column, or "N/A" when no column was hit. It then skips opening the list only when `fieldName` equals `PropertyUtils.GetPropertyName<MatrixModel>(m => m.JahrErstdiagnose)`. The comment just above says the handler uses the row's Text value together with DFS or OAS to select patients. That suggests this grid is built from `KMRausgefallenModel` rows, where `Text` is the caption column. `JahrErstdiagnose` probably comes from the matrix grid elsewhere and was copied over. It likely never matches here. So a click on the Text column falls through to `FormUtilities.OpenWaitFormAndSetWaitCursor` and `kmServ.GetPatientNamesDTO(rowCellValue, "Text", DFSorOAS)`.

I will compare against `PropertyUtils.GetPropertyName<KMRausgefallenModel>(m => m.Text)` and fix the comment to match. Using the same property-name helper, rather than a hard-coded "Text" string, keeps the check tied to the model if the property is ever renamed. I am not changing how the "N/A" case is handled. While I'm here, I'll drop the redundant `OncoBoxBrust.` prefix on the resource references in `AddCustomLabelsToXaxis`. The code already sits inside the `OncoBoxBrust.Forms` namespace, so the shorter `MyResources...` path resolves to the same resources and the label text does not change. A test should pin down two things. A click on the Text column does not call `GetPatientNamesDTO`. A click on a data column still calls it with that column's field name and the current DFS/OAS choice.